The main window of the key-holding tool has only the held-key display and the Pause button. A user has no way to see which version, publisher, copyright, description or release date they are running. They also cannot see which command-line options the program accepts without going to a console. I want two more buttons in that window, About and Help, each with its icon. About should open a small dialog with the program's details and its about picture. Help should show the command-line help text.

Today the constructor builds a panel holding the held-key control and PauseButton, then adds it to the form. Nothing in the window tells the user about the program itself or its options. AppInfo already exposes Title, ProductVersion, Company, Copyright and Description, and GlobalState has ReleaseDate, so the details exist. The command-line help can come straight from CommandLine.Parser's GetHelpText for a fresh KeyHoldOptions, which probably gives the same text the console shows.

I want two image buttons, so I'm adding a small static helper: it takes text, an Image and a click handler, and returns an auto-sized Button with the image before the text. That keeps the two new buttons from repeating the same setup. The icons come from Resources2 (ButtonAbout, ButtonHelp), and the helper takes an Image, which means System.Drawing has to be imported. Help only needs a MessageBox owned by this form with AppInfo.Title as the caption, so it gets no separate window.

About does get a real window. It is a modal form created in a using block so it is disposed. It is a fixed dialog that auto-sizes and grows and shrinks to fit a FlowLayoutPanel holding an auto-sized PictureBox (Resources2.ImageAbout0) and a Label with the details joined by newlines. Showing it with ShowDialog(this) keeps it owned and modal over the main window. The new Wizard form uses the same auto-sized fixed-dialog pattern, though with a TableLayoutPanel instead of a FlowLayoutPanel, so the two stay consistent.

Edge cases to watch: ReleaseDate is printed with ToShortDateString, so the format follows the current culture. The help text may be long, and a MessageBox handles that acceptably.

A test could click each button and check that the About label contains the title and the version. That needs the modal dialog handled without blocking, which is awkward. For now I'm relying on the Wizard tests as the pattern and checking these buttons by hand.